The portal context reads its connection string from a generic `connectionString` field on DatabaseManager, beside clearly named account, VanGuard and shard strings. Callers can't tell it belongs to the Joymax portal database. Rename it so each context's source is obvious.

GB_JoymaxPortal's OnConfiguring always calls UseSqlServer with DatabaseManager.connectionString and a five-second command timeout, even when options are passed in. Its doc comment names the same field. The DatabaseManager constructor builds that string from SettingsManager's address, port and PortalDB. The other static strings carry their database name (SroVtAccountConnectionString, VanGuardConnectionString, SroVtShardConnectionString), so the bare name is the odd one out. I'll rename it to PortalConnectionString. That means updating the field, its assignment, and both the OnConfiguring call and the doc comment here. Any other reference to the old name needs a search, since it's internal and the build would break on a miss.

While in DatabaseManager, the connectivity check stores the SILKROAD_R_SHARD result in a flag called `log`. Renaming it to `shard` matches what it tests. The returned value is still acc && game && the shard flag, and the portal result is still left out. No behaviour changes, so a compile plus a connection check is enough to pin this down.